The local variable that holds the bolts passed in from the measuring view is misspelled as "measurering" in the navigation handler of the bolt-tension view model. Related view model code also uses throwaway one-letter names such as r and c. This makes the code harder to read and search. The local should get the correct spelling, with no change in behaviour. The navigation parameter key that callers already pass, "MeasureringViewBolts", must keep working exactly as it does now.

The handler resets ShowWarning. It then reads an ObservableCollection<Bolt> from the navigation parameters under the key "MeasureringViewBolts" and stores it in a local named measureringViewBolts. Later it looks up the ProjectGroup from the first bolt's ParentGroupReference and passes the same collection to AnalyseBoltTension. The only thing I want to fix is the local's misspelling, so I rename it to measuringViewBolts in its declaration and at both later uses. It would be tempting to correct the string key too. However, that key is a contract with whoever navigates here. Renaming it in one place would make GetValue stop finding the bolts unless every caller changes at the same time. Callers probably live elsewhere in the project and still need a look before the key can be touched, so I leave the key exactly as it is.

The behaviour stays identical. First still throws on an empty collection, and the capture-outside-threshold path still takes priority. This cleanup belongs with the companion rename in the image-capture code, where r becomes textOptions and c becomes projectGroup. No new test is really needed. A test that navigates with "MeasureringViewBolts" and checks the warning state should pass unchanged, which confirms that the key still resolves.